Rows for qi orbs (Chân khí) have no working action buttons. On the true-essence tab of the qi-orb screen, the exchange button does not spend true essence to buy that orb. On an owned orb, the upgrade and re-roll buttons do not open their screens. Players need these three actions to trade essence for orbs, feed orbs into each other, and re-roll orbs.

Right now ChanKhiItem only handles the row click, which opens ChanKhiPopup with the orb's info or picks the orb on the upgrade screen. The prefab row is also used for the exchange, upgrade and re-roll buttons, but no handlers exist for them, so those clicks do nothing. I'm adding three public click handlers on the item, because the row already holds chanKhiData. For the exchange, I look up the player's "VP_ChanNguyen" entry in VatPhamTieuThu and call HTTP.Instance.DoiChanNguyen with WaitForDoiChanNguyen, the orb's Name and that item's ID. If the player has no such entry I send 0 instead of throwing, and the server can refuse it.

For upgrade and re-roll I take the target form from GameManager.FormDictionary. I hand it the orb's ID, through TargetChanKhiID on NangCapChanKhiForm and Set(...) on OrbEpPhamForm, and then switch ActiveForm. The forms have to exist with those members, and the row buttons need wiring in the scene. Tests should check that the exchange takes the essence count from 200 to 150 and adds a CK_ThanhKhi orb. They should also check that the upgrade form opens on the clicked orb at 0/120 exp.